Our Unity scripts are full of redundant conversions: `.ToString()` on values that are already strings, casts to types the expression already has, and `as` on results that already match. They add noise and compiler/IDE hints without changing behaviour. Clean them up, starting with the progress bar's bitbox setup, keeping behaviour identical.

In UIProgressBarNextBitbox, when the three bitbox arts and the grey box are instantiated, each new GameObject is named by calling `.ToString()` on the source's `name`. `name` is already a string, so the call returns the same value and only adds clutter. Assigning `bitboxArts[i].name` and `bitboxGrey.name` directly gives the same result. I'm leaving the `as GameObject` after `Instantiate` alone here. Whether it is redundant depends on which `Instantiate` overload resolves, and this pass is about the name assignments.

The same pattern appears in UIRewardScreen and Bitbox, so I'll fix those alongside. Other redundant conversions come out in the same sweep: `(GameObject)` casts and `as GameObject` on `ObjectPoolController.Instantiate`, the `(int)` on `GameManager.Environment`, the second `(float)` in GameManager's lerp fraction, and `as Kit[]` on `GetComponentsInChildren<Kit>()`. Each of these needs a compile check that the types really already match. Nothing should behave differently, so the test is simple: instantiated objects keep their prefab names, and the project compiles cleanly.